Tests that write save data (settings, highscores, unlocked heads, the ankh, showcasing mode) leak it into later tests. Each test has to remember to delete its files by hand, and it is easy to miss one. Every test should start with an empty save, and leftover files should no longer decide the outcome. Tests that check that a save survives a reload must still be able to do so.

Right now `World.Load` clears the scene objects but leaves the save store alone. Tests therefore clean up with `ES2.Delete` calls, sometimes wrapped in try/finally. The menu test deletes "gamescom", the death tests delete the highscore file, "teddyhead" and "ankh". Any test that fails early outside a try/finally or forgets a key leaves state behind, and that makes test order matter. I'd rather fix this in one place: on every load, point the game's save location at a new temp folder through the `GAME_SAVE_DIR` environment variable. Listing keys to wipe would rot as new saves get added. I still need to check that the save layer actually reads that variable on each access and does not cache it.

Some tests exist precisely to prove that a value persists across a reload: the master volume, the showcasing flag, the saved music and screenshake settings. Those reloads must keep the current folder, so loading takes an opt-out and those calls pass it. The teddyhead test has to load a scene first to get a fresh folder, save the head, and then load "DeadLand" while keeping that save. Once this works, the manual deletes can all go.